The level-select button builder, along with many other scripts, still depends on Boo.Lang.Runtime helpers and the Boo-style array length call. We want these scripts to be plain C# with no Boo runtime dependency, so the project builds without that assembly and reads naturally.

BuildLevelButtons imports Boo.Lang.Runtime and gets its loop bound with Extensions.get_length, after casting myLevelNames.scenes to System.Array. The loop makes one button per scene name. It instantiates myDefaultButton, finds the "LevelNumber" child and sets its label, stacking each button lower by myButtonWidth. The length helper is only a roundabout way of reading the array's size. scenes is probably a typed C# array, so its own Length property gives the same count without the cast. I'll switch the bound to myLevelNames.scenes.Length and drop the Boo using. UnityScript.Lang stays imported, because the file may still use something from it; that needs a look before removing it.

The same cleanup runs across the other scripts. They lose the Boo import and replace RuntimeServices.op_Addition and Coerce with plain concatenation and casts. StartCoroutine_Auto becomes StartCoroutine. A test should check that the number of buttons still equals the number of scene names, including when the list is empty.